The audience component's per-band absorption bookkeeping and its face-area code use variable names that mislead readers. `cross2` suggests a squared length, yet it holds the plain length of the cross product. `seatAreaPerSeat` and `personAreaPerPerson` suggest per-unit values, yet they hold totals over all seats and persons, in m². Anyone checking the math, or the values recorded on the component, can easily misread units or scale. I want these names to say what the values are, with no change to the geometry classification, the areas, or the recorded audience parameters.

The face loop computes `cross` from the triangle edges and takes `cross.Length`. It skips faces whose length is below 1e-12, divides `cross.Z` by that length to get the cosine against +Z for the `CosLimit` test, and uses half of it as the triangle area. The variable holding this is called `cross2`, which reads like a squared magnitude. The comment right above the test even writes `|cross|`, so the name contradicts both the code and its own explanation. I'll rename it to `crossLength` everywhere it's used: the degenerate check, the `isEffective` expression, and `areaUnits2`. The threshold, the `globalFlip` factor, and the `>=` comparison stay as they are. The quad branch isn't touched.

The band loop fills two arrays. One is `effectiveSeats * seatBase[band]`, or zero when there are no effective seats. The other is standing plus seated person contributions. The comment already says these are total added-absorption areas in m², but the names `seatAreaPerSeat` and `personAreaPerPerson` claim per-unit values. I'll rename them to `seatAbsorptionAreaM2` and `personAbsorptionAreaM2`, which states both the total and the unit. I'd rather rename than divide back to per-seat values. `AudienceInfo` is constructed from these arrays, and changing what is passed would change recorded results. The constructor's parameter names and anything consuming `AudienceInfo` probably deserve a look so they agree with the new meaning. I'm only changing names in the arrays and arguments here.

Since behaviour must not change, a test should pin it down on a small mesh with upward, tilted and degenerate faces. It should check the effective and ineffective split and the areas against known values. It should also check that `AudienceInfo` reports totals equal to seat count times base absorption per band, including the zero-seat case.